Running a batch department transfer does nothing: `BatchTranDeptBase.Main` is empty. Every loaded row stays open, nothing is checked and nothing is processed. Main should carry a loaded batch through to the end, so that each row ends up closed.

`BatchTranDeptBase.Main` is an empty sub today. The class already has the steps it needs: `GetParam`, which collects distinct idno and Deptid values from open nodes for the lookups, then `Processidno`, `ProcessDeptid` and `ProcessPass`. Nothing calls them in order, so a caller that loads a file and calls Main gets no work done. The fix is to have Main call those four in that sequence. I am not writing a new driver elsewhere, because the lookup gathering has to happen before the checks, and the pass step should only see rows that are still open.

The test should show each path closing a row. It loads three rows: an idno missing from the WELVALIA workid lookup, a known idno with an unknown dept (9, while only vaid 1 exists in humanly), and a fully valid row. After Main, all three rows should be closed. The idno step should close the first row, the department step the second, and `ProcessPass` the third. How the rows close is probably decided inside those steps, which I should still check.